Building a MorphTarget from a model that has more than one mesh throws an exception. The position and normal dictionaries are keyed by part number, and that number starts again at zero for every mesh, so the second mesh collides with the first. Multi-mesh models need to load, and every mesh part needs its own entry in both dictionaries.

Right now setMorphTerget and setMorphTergetN each declare partNum inside the loop over model.Meshes, just before the loop over that mesh's MeshParts. Each part's list is stored in mDic under partNum, so the first part of the second mesh reuses key 0, and adding it to the Dictionary throws. The constructor's comment even says so. The smallest fix is to declare partNum once per method, before the mesh loop. The count then runs across the whole model, and the keys become a flat index over every mesh part in traversal order. I could key by a (mesh index, part index) pair instead, but that changes the dictionary's key type and breaks every consumer that looks up by int.

Whatever reads vertexPosition and vertexNormal probably also walks meshes and parts and computes its own index. That code still needs a look, so it uses the same model-wide count and not a per-mesh one. Otherwise lookups will quietly get the wrong part, or miss. Both methods must use the same numbering so a part's positions and normals stay paired. I'll update the constructor comment to describe the new keying. A test should load a model with two or more meshes, check that construction does not throw, check that the key count equals the total number of mesh parts, and check that the position and normal entries line up per key.